The track edit bar's number box misbehaves when its text is empty or not a number. Once the box is emptied, letters can be typed into it. Pressing Enter or 'l' on an empty box, a lone decimal separator, or a decimal like "6.5" can throw a FormatException. Typing a lone separator can also throw while the text is being handled. Non-numeric text should never crash the control. Letters should be refused in an empty box as in a numeric one, Enter on empty or separator-only text should keep the old value, and a typed decimal should commit its whole part.

In the key-press handler, the early return fires when the text parses as neither int nor float and the key is neither '\r' nor 'l'. That is backwards for both cases. Ordinary keys on empty or non-numeric text return before the character filter, so letters get through. Enter and 'l' on that same text fall through to the commit. Without mValueTextDic, the commit calls int.Parse(numBox.Text), which throws on "", on "." and on "6.5". numBox_TextValueChaned only skips the exact empty string and then calls Convert.ToDouble, so a lone "." throws there too.

I will flip the key test so the early return fires only for '\r' or 'l' on non-numeric text. A commit then changes nothing, and Value keeps its old number. Every other key still reaches the character filter below, whatever the current text is. The guard runs before the IMX678 and table branches, so an empty box that shows table values also keeps its value on Enter. For the commit without a table, I prefer a truncating cast of Convert.ToDouble over rejecting decimals. That matches what numBox_TextValueChaned already does while the user types, so "6.5" followed by Enter gives 6 either way. In the text-changed handler I will swap the empty check and Convert.ToDouble for a double.TryParse guard, so partial input such as a lone separator is simply left alone until it becomes a number.

A test should put the bar on a shown form with a listener on TrackValueChaned, set Value to 4, and then type keys into numBox. It should check that "ab" leaves an empty box empty. Enter on an empty box must keep 4, and so must "." followed by Enter. "6.5" then Enter must give 6, and a lone "." afterwards must leave 6. Finally, with a value table set, Enter on an empty box must still leave the value unchanged.